In the web plate designer, two unrelated private methods are both named `hq`. One computes the required plate height from bolt layout and shear; the other assembles a full candidate calculation. The shared, meaningless name makes call sites hard to read and easy to confuse. The caller's loop variables are also misleading, for example a plate thickness called `e1` and a bolt diameter called `d0`. Each name should say what it holds or does, with no change in design results.

Right now there are two overloads called `hq`, told apart only by their parameter lists. The double-returning one takes a thickness, the material strengths, the hole diameter, the row and column counts and the spacings, and returns a height built from the gross-section shear need and the bolt rows. The other builds and returns a `CCalc_HP` candidate for given dimensions, spacings, weld and bolt class. Nothing in the name tells a reader which one is being called. I'll rename the first to `RequiredPlateHeight` and the second to `BuildCandidate`. I'm keeping them as separate methods with their current signatures rather than merging them or reordering parameters, so behaviour stays exactly the same.

In the calling loop, `e1` is passed as `aT`, so it is really the plate thickness. I'll call it `t_p`. `d0` is passed through `get_d_0`, so it is the bolt diameter, and I'll call it `d`. `Class` becomes `boltClass`, and the comment that says "e1 value" gets updated to match.

Every call site of both overloads has to switch to the new names, and any callers outside the loop I'm editing still need a search. A regression test should check that, for fixed inputs, the computed heights and the chosen candidates are the same before and after the rename.